When "show shape" is turned on without colour inversion, the rendered preview ignores it. The shape appears only when colours are inverted. Users want a shown shape to sit faintly behind the words so they can see the outline the cloud fills.

The pixel renderer fills the buffer with the background colour. Only when `invert` is set does it walk every output pixel, map it back to grid coordinates through `ox`, `oy` and `s`, and blend the shape's colour (`CurrentImage().GetSecond()`) at full strength where `grid.InShape` holds. With inversion off, that branch is skipped, so `shapeShown` has no effect on the rendered pixels. I want to reuse the same loop rather than add a second pass. Entering it when either `invert` or `shapeShown` is set keeps a single place for the grid mapping and bounds checks. Only the alpha differs: 255 for inversion and 64 for a merely shown shape, so that it reads as a faint tint. Inversion still wins when both are on.

The tiles are drawn after this branch, so words still cover the tint. Pixels outside the shape keep the plain background. The editor page has to make the background image visible when the shape is shown, even without inversion. A test should render, turn the shape on, and render again. Every pixel that was background should then be either unchanged or exactly the blend at alpha 64.